Hashing a string ID in the Hasher breaks when the lowercase form of the text needs more UTF-8 bytes than the original. Some uppercase letters, such as U+023A, lowercase to characters that take more bytes. The result also depends on the current culture's casing rules. String IDs should hash the same way for any case and any culture, and should never fail because lowercasing grows the text.

Both getHashID32string overloads size stringBuffer from utf8Encoder.GetByteCount(content) on the original string. They then encode content.ToLower() into that buffer, passing content.Length as the char count. The buffer is sized for one string but filled with another. When lowercasing grows the UTF-8 length, the buffer can be too small, and GetBytes probably throws. U+023A is a two-byte character whose lowercase form takes three bytes. A long run of it outgrows any buffer sized for the original, whatever the minimum size is. Separately, ToLower uses the current culture, so the same word can hash differently on, for example, a Turkish system.

I lowercase once at the top with ToLowerInvariant and reassign content. The byte count, the buffer growth and the encoding then all see the same string. The comment about lowercasing moves up to sit with that step and now mentions the culture. This is simpler than recounting after lowercasing or growing the buffer a second time, and it keeps the one-byte-array logic unchanged. It does change the hash for any text whose current-culture lowercase differs from the invariant one, so IDs stored earlier for such text may no longer match. That probably needs a look wherever string IDs are persisted. The test should feed 300 copies of U+023A to both overloads. It should check that the uint result equals the hash of the invariant-lowercased string, and that the bytes written to res match that uint, read big-endian.